The AutoCAD plugin only builds against modern .NET. We also need to build it for the .NET Framework target, so it can load in older AutoCAD releases that run on Framework. Right now that build fails. The assembly-resolution setup in PluginApp uses AssemblyLoadContext, which Framework does not have, and some UI code relies on properties that only exist on newer .NET. The plugin should compile and load on both targets, and on Framework it should still find its bundled dependencies from its own folder.

Today PluginApp's resolver setup finds the plugin folder from the assembly location. It then hooks Resolving on the plugin's own AssemblyLoadContext, when that context is not the Default one, and also on AssemblyLoadContext.Default. After that it adds an AppDomain AssemblyResolve fallback that calls Assembly.LoadFrom on a DLL in the folder. Finally it preloads the ClosedXML dependency chain (DocumentFormat.OpenXml, ExcelNumberFormat, Irony, XLParser, SixLabors.Fonts, ClosedXML) into the Default context. The helper ResolverDesdeCarpeta takes an AssemblyLoadContext parameter. None of System.Runtime.Loader exists on .NET Framework, so that target cannot compile.

I plan to wrap each of these pieces in #if NET: the using directive, the Resolving hooks, the preload loop and the whole ResolverDesdeCarpeta method. I'm not rewriting the preload with something that works on Framework, because Framework has no AssemblyLoadContext, so the ALC-isolation problem the preload addresses probably doesn't arise there. The AppDomain fallback stays outside the guards, since it already covers Framework. On Framework the plugin then relies on that handler alone, which loads by file name from the plugin folder. I still need to confirm that the handler uses nothing specific to .NET Core.

Other files need the same treatment. In the UI, TextBox.PlaceholderText gets an #if NET branch and a plain TextBox otherwise. The project file presumably needs multi-targeting as well. For tests, I'd check that both targets build, and that on Framework ClosedXML and its dependencies still resolve from the plugin directory the first time Excel is used.